When a party is picked from the party grid, the name and id filled into the form can come from a different row than the one clicked. The form should take the party name and fn_sysid from the row actually clicked, so the entry uses the party the user chose.

In the grid's row handler, rowIndex is already set from e.RowIndex, yet txtPartyName.Text and Fn_sysid are both read from DgvParty.Rows[this.SelRowIndex]. SelRowIndex is the form's own tracked selection, and it can differ from the row under the click, so the user may see one party highlighted and get another one's name and id. The fix is to index the row by rowIndex in all three reads. I am not trying to keep SelRowIndex in sync. The event already carries the exact row, and the sibling form with this handler moves to e.RowIndex in the same way.

The empty fn_sysid check stays. In that case Fn_sysid still holds its previous value, and the later lookup uses it. I am leaving that behaviour alone. A test should click a row that differs from SelRowIndex and check that both the name and Fn_sysid match the clicked row.